The 3CD export builds its output path by gluing the chosen folder and the file name together with a hard-coded backslash. This breaks paths on platforms that use a different separator, and it doubles the separator when the folder already ends in one. The Excel and CSV exports should produce correctly formed paths on any platform, and the tests should expect the same paths.

The form takes the folder from strExcelFilePath and adds a "\\" literal plus the file name. It does this in three places: for the .XLSX name and the extension-less CSV folder name in one branch, and again for the .XLSX name in a later block that checks File.Exists. On a non-Windows runtime the literal backslash becomes part of the file name rather than a separator. A folder typed with a trailing slash also gets a doubled separator. Path.Combine avoids both problems and is already how the test builds the DETAILS.csv path, so I use it everywhere instead of appending Path.DirectorySeparatorChar myself. For CSV the combined path is a folder, not a file, and Path.Combine treats it the same way.

The tests build the expected workbook and CSV folder paths with the same backslash concatenation, so they have to switch too. Otherwise the assertions would look in the wrong place on non-Windows hosts. The tests should confirm that the .XLSX exists at the combined path and that the CSV folder holds six .csv files.